For a cube that has several versions, the data mart and the extract both follow the cube's base definition and ignore the version requested. Revenue by year and region in the Sales database is one example: version 2 splits by Year and Region. Creating that version's SQL table should give columns Year, Region and Revenue, in the order its SQL reader maps them by position. An extract of version 2 should write that version's cells, one line per Year and Region combination with its value. Today the results do not match the version's own dimensions, so its data cannot be loaded or exported correctly.

When a version number is passed to DataReader_CreateSqlTable or to ExtractCubeAction, the result is probably built from the cube's main definition and not from the matching CubeVersion. So the table for a version like public.Revenue_v2 does not get one column per entity of that version's dimensions, and the extract writes cells that do not belong to version 2. The likely cause is code that reads the cube's dimensions where it should look up cube.Version by VersionNumber. I still need to find each such place in the data mart table creation and in the extract path. In both, I want to resolve the version once and take its Dimensions, in their stated order, as the source of the columns. I don't want to patch the column list after it is built, because the version's SQL reader maps fields by position, so the order must come straight from the version's EntityIdx sequence.

For the tests, I set up version 2 of cube 1 in the Sales database with entities 1 and 4 and register it through CubeDefine. The first test creates the SQL table for version 2 on "Sales warehouse", then removes it so later runs don't clash. It checks the field list: the table marker "||public.Revenue_v2" first, then Year, Region and Revenue, in that order. The second test runs an ExtractCubeAction with Version 2 through ClientProcedureRunner.RunSteps into a temp file. It compares the lines after sorting them, since the order of cells in the output probably isn't fixed. The expected lines are 2025,EU,1500, 2026,EU,150 and 2026,NA,1600.

One edge case to check is a version number that doesn't exist. It should probably behave as it does now and not quietly fall back to the base definition.